The enemy constructor's type switch is noisier than it needs to be. In most cases (BAYGULL, BLANKY, BLUEBLANK, BUBBLE_FISH, MURNNY, QOING, TICTAC, TUNA) it fetches one animation into a throwaway local and then assigns that local to all four animation fields. These single-use temporaries add a line per case and clutter the switch without making anything clearer. The wanted result is a tidier switch where each of these cases sets its four animation fields directly from the store. Enemy behaviour, AI setup and facing must not change. This is part of a small cleanup pass across the codebase.

Today each of these cases calls store.getAnimation with one animID, puts the result in a local (standandMovingAnim, blankAnim, blueBlankAnim, bubbleFishAnim, murnnyAnim, qoingAnim, tictacAnim, tunaAnim), and then chain-assigns that local to suckingAnim, koAnim, movingAnim and standingAnim. None of these locals is used again after the chained assignment. So the temporary does nothing the chained assignment can't do alone. The store is called once per case either way, and all four fields get the same Animation reference.

The cause is just leftover scaffolding, probably from when the cases were first sketched out. It is the same kind of clutter I'm clearing elsewhere in this pass. In another file a message loop reads msg.Sender into a local that is never used. There is also a doubled assignment there, animation = animation = img.getAnimation(...), that collapses to a single assignment.

The approach is to fold the getAnimation call into the right-hand end of the existing chained assignment. C# assignment is right-associative, so the store call runs once and its value goes to standingAnim, then movingAnim, koAnim and suckingAnim. That matches the current behaviour exactly. I could instead pull out a small helper that sets all four fields from one animID, since the pattern repeats across the switch. But that adds a new member for what is purely a tidy-up. The chained assignment is already a common idiom in this switch, and keeping it inline leaves each case readable on its own.

Edge cases are few. Some of these locals sit directly inside case labels without braces. Removing them drops names from the switch-wide scope, so there is no risk of new name clashes, only fewer. BAYGULL's braced block stays as it is, along with its AirSwooper AI and setFacingRight(false) call. ESKIMYU, PENGI and SAD_FISH are outside the changed code. I'll leave them alone except to check that nothing there refers to the removed names. Gravity toggles and the AI.Add calls keep their order in every case. Whether store.getAnimation returns a shared instance or a fresh one doesn't matter here, because the number of calls per case doesn't change.

Nothing outside the switch needs to change. A test should pin down that, for each of the eight enemy types, constructing an enemy leaves all four animation fields pointing at the same Animation. That Animation should come from the expected animID: BAYGULL_FLYING, BLANK, BLUEBANK, BUBBLE_FISH_SWIMMING, MURNNY_STANDING, QUOING, TIC_TACK and TUNA respectively. The test should also check that the AI list contents and the gravity and facing flags are unchanged. Beyond that, a clean compile and a quick run spawning each enemy type should be enough.